In the Excel settings form, the handler for the "convert sheets to bookmarks" checkbox is named checkBoxEmbeddAttachments_CheckedChanged, a misspelled name that has nothing to do with what the handler does. The Word and PowerPoint settings forms have the same problem. Handler names should match the control they serve, so the forms are easier to read and maintain.

Right now the handler that sets settingsExcel.ConvertSheetsToBookmarks from checkBoxConvertSheetsToBookmarks.Checked is called checkBoxEmbeddAttachments_CheckedChanged. Its doc comment already says it is wired to checkBoxConvertSheetsToBookmarks, so only the name is wrong. It looks copied from a form that had an "embed attachments" checkbox, and the same misnamed handler also appears in the Word and PowerPoint forms. Anyone searching for the attachments handler lands in the wrong place. I'll rename it to checkBoxConvertSheetsToBookmarks_CheckedChanged, the usual designer name for that control's event, rather than picking some new naming scheme.

The handler is private and hooked up in the designer's InitializeComponent, so the CheckedChanged subscription there has to use the new name in the same edit, or the build fails. The body stays exactly as it is. I'll also grep the project for other uses of the old name, including the designer files and resources. I'll make the matching renames in the Word form (checkBoxConvertHeadingStylesToBookmarks) and the PowerPoint form (checkBoxAddBookmarks). A quick check should confirm that toggling each checkbox still updates its setting.